COM clients cannot call AsyncTasks_GetBackgroundConversionAsyncTasks with a missing date filter, because COM has no nullable date. A script needs to leave the start or finish date unset, meaning "no filter", and still pass a real date for the other filter. That unset value must reach the server as null, not as DateTime's default.

Right now the COM-facing method and its interface take startDateTime and finishDateTime as DateTime?. That works from .NET. It does not fit COM, which cannot marshal a nullable date, so a script has no way to say "no filter". The nulls are passed straight to the contract, so the intent was already to keep null apart from default(DateTime). Only the COM surface gets in the way.

I'll make both parameters plain object (VARIANT) in the interface and in the implementation, and turn them back with ComConvert.ToObject, cast to DateTime?. Going by the comment I plan to write, ToObject probably maps an empty or DBNull VARIANT to null, but that still needs a look. Defaulting the dates to DateTime.MinValue would lose the difference the contract depends on.

The test in the script-run case should pass DBNull.Value for the start date and a UTC finish date. It then checks that the returned row has DBNull in startDateTime and the same instant in finishDateTime after ToUniversalTime.